Day/night and graphics-effect choices saved in the settings panel are lost on the next visit: after quitting and loading the archive again, the world starts with no day/night cycle and effects off until the player toggles them again. Separately, reopening the account panel piles up duplicate friend entries. Both should persist or reset correctly, so that saved settings hold and panels show clean content.

Right now the settings take effect only when the buttons are clicked. SetPanelCtrl.Day and SetEff switch the Li light, sunMove and the camera effects, and the archive records DorN and Eff. But when UiManager builds the scene it places the camera and never reads those fields. So after a restart, Bloom is off and the sun does not move, even though the archive says otherwise. I want the scene setup to apply both values the way the panel does, assigning on and off alike so no state from a previous scene lingers. The account panel's close path clears its text fields but probably leaves the Content children in place, so friend items stack up.

The new test should go through the full cycle. It enters the world and confirms Bloom starts off, turns Day and EffBtn on, quits, and starts a fresh GamePlayer from persistentDataPath. It then picks ArchiveItem(Clone)#1 and starts the game, and asserts that Li is active, sunMove.isOperation is true and Bloom is enabled. The rename test also gains a check that FriendItem(Clone)#3 is not listed.